The model classes in the MIROVIA.Services.LY.Model namespace do not compile. Several properties are declared twice in the same class, such as CMHC, CurrencyName, EndPortName, EstimatedArrivalDate, FromPortName, Remarks and StartDate, and one block has a broken doc comment. Each class should declare each property once with a well-formed summary comment, so the project builds again and the models keep their public shape.

In this model class, a second copy of several properties sits right after the first declaration. Amount and CMHC appear again. So do CurrencyName, the EndPortName/EstimatedArrivalDate pair, FromPortName, and the Remarks/StartDate pair. The copied block that re-declares Amount and CMHC starts with a bare "/// Amount" line and no opening summary tag. That leaves malformed XML documentation, and C# rejects a class that declares the same member name twice. The sibling model that holds Consignees, CurrencyName and Tel has the same pattern. That one's duplicated Address/Consignees block is missing its opening summary tag as well. These copies probably came from a bad merge, and other model files probably need the same cleanup. I will grep the namespace for repeated property names.

The fix is simply to delete the trailing duplicates and keep the first declaration of each property, which already has a proper summary. I will not rename or merge anything. The first declarations I keep already carry the names and types that serializers and callers bind to: CurrencyName, EndPortName, EstimatedArrivalDate, FromPortName, Remarks and StartDate as string, CMHC as string. Amount's first declaration is not visible here, so I still need to confirm it remains present and decimal? after the copy goes. I also need to check that the blank line and summary structure around each remaining property stays intact. No behaviour changes, so the real test is that the project compiles. A JSON round-trip of these models is a useful check that every field name still binds once.